After taking a photo, it does not show up in the activity's picture list. The upload is still running when the list is refreshed on resume. Errors during startup or upload are also silently swallowed. Newly uploaded photos should appear once stored, and failures should be reported to the user.

Right now the upload method awaits UploadFromStreamAsync on the cloud blob, but nothing refreshes the list after that. The list is built in OnResume, which fires while the upload is still in flight, so the new photo isn't in storage yet and never shows. I could delay OnResume or poll storage. It is simpler to call loadPictures() right after the upload loop finishes, inside the same try. That way it runs only once every blob has actually been written, and I'll leave a short comment explaining why. Calling loadPictures twice (once from OnResume, once here) is probably harmless, but I should check that it replaces the list instead of appending to it.

Both catch blocks either do nothing or only build a string. In the upload catch I'll show ex.Message as a long Toast using kontekst. In the earlier catch inside the lambda, which computes a line number, I'll also set wlaczamAplikacje to false and show a Toast. I need to check whether that lambda runs off the UI thread, because Toast needs the main looper. A test should confirm the new photo appears after upload and that a forced storage failure shows a message.